The plate entity code is full of redundant casts like `(this as Node)`, `(p as Node)` and `(controller.character as Node)` wrapped around calls such as SetParent, SetPositionY, GetPositionY and GetRotation. The same pattern runs through nearby entities, the game-state code and the generator, which also has pointless `(float)` casts. The casts add noise, hide what each line does, and make the code look as if those objects were not already usable as nodes. I want these call sites simplified to plain member calls, with behaviour left exactly as it is.

In the plate's OnCreate, OnDestroy, LateUpdate and break-out routine, every node operation goes through an `as Node` cast. These include parenting to `controller.environment.parent`, the SetPositionY(-1000) on create, the "above the character by 2" check that triggers BreakOut, and the rotation sum for each ArchBroken effect. Most of these targets are probably already Node subclasses, or the methods are extension methods on a type they satisfy, so the cast is a no-op. The one I need to think about is `as`, which returns null instead of throwing. I only drop a cast if the static type already exposes the member, and then the call resolves to the same method on the same reference, so the null handling doesn't change.

I am not adding a helper or changing signatures. That would be more churn than a readability cleanup needs. It only works if SetParent, SetPositionY, GetPositionY and GetRotation resolve on Plate, its arch children, ArchBroken, CharacterDecoration3, the environment parent and the character without a cast. I still need to confirm that against the Node hierarchy, or the extension-method host, before relying on it. If any of these resolves to a different overload or a hiding member once the cast is gone, it has to keep the cast.

The same cleanup belongs in the sibling entity's SetParent loop, SetSprite, the control color read and the game-state OnGame/OnFinish/OnPause/OnResume paths. In the generator, `Mathf.Sign(Random.Range(-5, 5))` still takes the int overload of Random.Range, and the int converts implicitly to float. The sign distribution therefore does not change, though the existing comment's "6 out of 10" is wrong: 0 through 4 give a positive sign, so turns are positive 5 times out of 10. There is no behaviour to test, so compiling cleanly is the main check. A quick play-through should confirm that plates still parent correctly, break out relative to the character, and spawn broken-arch effects with the combined rotation.